The race length of three laps is written as a bare literal 3 throughout the racing code: the player controller's input gating, its lap messages and race-over check, the end-of-race smoke trigger, the remaining-distance calculation, the editor finish shortcut, and also the AI controller, the HUD and the crystal setup. Nothing ties these together, so changing the lap count means hunting down every 3 and telling it apart from unrelated threes. I want the lap count to live in one shared place that all of these read. Gameplay with three laps must stay exactly as it is now.

In the player controller, lapNumber drives several decisions, and each one compares against a literal 3. The speed update only takes input while lapNumber <= 3. OnLapCompleted shows the final-lap message when lapNumber == 3 and marks the race over once the number is past 3. Move returns early when lapNumber > 3. The trigger handler spawns the smoke only when lapNumber is 3 at a "Race_End" object. The remaining-distance method multiplies distances[0] by (3 - lapNumber) and returns 0 once past lap 3. The editor F-key shortcut sets lapNumber to 3 before calling OnLapCompleted. All of these mean "the last lap", but nothing in the code says so.

The AI controller, the HUD and SetupGame use the same 3 for their own cutoffs and for spreading crystals across laps. A single constant, DinoConstants.MAX_LAPS, that every one of them reads keeps them in step. I prefer that to a serialized field on the controller. The AI, the HUD and the setup code all need the value, and a per-instance field could end up holding a different value in each of them. A const also keeps the comparisons as cheap as they are now.

Every comparison must keep its exact operator and change only the literal. That means <= in the speed gate, the race-over check and the distance method, > in Move, == for the final-lap message, and != in the smoke trigger. The distance formula becomes distances[0] * (MAX_LAPS - lapNumber). The editor shortcut sets lapNumber to MAX_LAPS, so it still lands on the final lap and the completion handler ends the race. I still need to check that lapNumber is incremented before the race-over check in OnLapCompleted; otherwise the shortcut would no longer finish the race. Some literals are not lap counts, such as the HUD's controls[3] slot and the AI's (int)state checks against 0. Those get their own names or enum values rather than MAX_LAPS. The crystal split in SetupGame multiplies by the lap count and loops down from it, so it changes together with the rest.

Behaviour at MAX_LAPS = 3 should be identical, and a test should pin that down. It should cover the final-lap message on lap 3, the race ending only after lap 3 is completed, input being ignored and Move returning early past the last lap, and the remaining distance being exactly distanceToNextNode + distanceToEndNode on the final lap and 0 after it. A second check with a different constant value would show that nothing still assumes three laps.